The test hopper can only be filled once, when it is constructed. A test that wants to run a second scan job, for example to check that serial numbering restarts at one for a new request, has no way to drop more documents into the same hopper folder. The test helper should let a test add more documents later.

Right now the Hopper constructor creates the folder, points SCANNER_HOPPER at it, and then loops over codelines by index. For each document it writes a "docN" codeline file and a front and rear PNG, with N taken from the loop index. That index also becomes the mark passed to Image, which is what makes each document's images differ. Once the constructor returns, nothing in Hopper remembers how many documents exist. A later document would have to reuse "doc0" and collide with files already there, or the test would have to rebuild the naming by hand.

I'll keep a running count field and move the per-document writing into a public Add(codeline). The constructor then just calls Add for each codeline, so existing callers behave as before. Add uses count for both the file name and the image mark, then increments it. A test can assert on this: a document added after the first job gets the next index, and so its images are a little wider than the earlier ones.